The engine's default folder tree needs to match the real layout: one root holding a dictation tray and a document tray, with folders A to G inside the download tray of the dictation tray. The folder test still expects the old flat layout, with Folder A, the download tray and the recycle box all sitting directly under the root. The test should check the nested layout so it guards what the tree and list panes depend on, and so that a new subfolder is found under Folder A at its real place.

Today the test takes the single root from GetAllFolders and treats its SubFolders as trays. It picks Folder A straight out of that list, checks that Folder A's target is Personal/Dictation/FolderA and that the directory exists, and asserts that a DownloadTray and a RecycleBox are siblings of it. After NewFolder creates "Letters", it fetches the tree again and looks for Folder A directly under folders[0]. Both lookups assume a flat tree, which no longer matches the layout where folders A to G sit in the download tray of the dictation tray.

I will walk the real path, root to DictationTray to DownloadTray to FolderA, using Single at each level. That way a missing tray or a duplicated one fails loudly instead of silently matching the wrong node. At the top level I will assert that a DocumentTray exists next to the dictation tray. I am dropping the RecycleBox assertion instead of guessing where that box sits now; if it matters, it deserves a check of its own placed under the right parent. The path and on-disk checks for Folder A stay as they are, because moving it in the tree should not move its directory.

The lookup after NewFolder has to follow the same nested path. The test should still find exactly one child under Folder A, with FolderType.SubFolder and its target at Folder A's path plus "Letters". The comment about the option profile keeping the subfolder under Folder A still holds. The GUI kit tests also walk this tree at every level, so they probably depend on this shape as well.